In the bubble game scene, the bubble prefabs have no popping animation. Each bubble's graphic child holds only a holder component and a sprite. Nothing in it plays a "destroy" animation, and nothing signals when the pop has finished. As a result, bubbles that get matched or cleared never go through the pop sequence the game code expects. The empty bubble and the red, green and blue bubbles should each play a short pop when destroyed and then report that it completed, so removal works the way the game intends.

Right now BubblePrefab builds a box with a Bubble component and its Color, plus a single graphic child. That child is created in one chained expression that adds BubbleGraphicHolder and a SpriteRenderer with a blank sprite, and nothing else. It has no Animator and no controller, so a "destroy" trigger has nothing to play. It also has nothing that receives an end-of-animation callback. The character setup in this scene class has the same shape: an AnimationClip is built in code and registered on a RuntimeAnimatorController under a string key, and that controller is assigned to an Animator. I'll follow that pattern and not invent a new mechanism.

In the scene setup I'll build one clip named "Pop" and give it an AnimationEvent at time 0.1 that calls OnDestroyComplete. I'll wrap it in a controller whose clips map has "destroy" pointing to that clip. BubblePrefab gets that controller as a new parameter and is called with it for Empty, Red, Green and Blue. One shared controller is enough because nothing differs per colour. The graphic child needs to be a local variable, since it now gets four components: the holder, the SpriteRenderer, an Animator with the controller, and BubbleDestructor. The event fires on the GameObject that owns the Animator, so the component receiving OnDestroyComplete has to live on that same graphic child, not on the parent bubble. I still need to check that BubbleDestructor really defines OnDestroyComplete and that the bubble code triggers "destroy" by that exact name.

A test should clear a match in the bubble scene and confirm that, a few frames after the 0.1 s event time, the popped bubbles are really gone. It should also check that the empty bubble prefab is handled the same way.